The UI tests wait for asynchronous results with hand-written polling loops: a loop counter, a sleep and a negated condition, copied across many tests. These are easy to get wrong and the wait limits are unclear. I want one readable, time-based way to wait for a condition, used the same way everywhere, including the app-code start test and the form submission test.

Right now each test polls with something like `for (int i = 0; i < 100 && cond; i++) Thread.Sleep(100)`. The timeout is hidden in an iteration count times 100 ms. The condition has to be written negated, as with `AppName != "Bekeken app"` or `Count == 0`. Each call site repeats the loop. `WaitForWebView` has its own version with an `i > 0` guard. I'm adding a shared helper `App.Until(Func<bool>, int ms = 5000)`. It takes the positive condition and a deadline in milliseconds, and sleeps 100 ms between checks until the condition holds or the time runs out. It doesn't throw, because the assertion that follows already reports what was missed.

In this file the two 100-iteration loops become `Until(..., 10000)` to keep roughly the same budget. In the other test files, the 50-iteration loops fall back to the 5000 ms default. `WaitForWebView` becomes an `Until` whose lambda refreshes `r` and returns `r.Contains(text)`, with a 15000 ms limit. The condition still runs before the first sleep, so a check that already passes returns immediately. Tests should still pass and still fail through their existing asserts when the wait times out.